Several comments in the test-scene setup name Sonic where they really mean "the first character": the default runner, the one with no unlock product, the one whose dash attack is the signature ability. The same goes for comments in RunnerTests, TrackTests and PickupTests. The wording should describe the role the character plays, not the brand name, so the comments read consistently and stay accurate.

The scene builder fills unlockProducts with empty strings, one per CharacterDefines.Type value. It then sets product names for Tails and Knuckles only. So None and CharacterDefines.Type.Sonic keep an empty string, and the comment explains this by naming Sonic. The DashAttackController setup also has a comment that calls the dash attack "Sonic's signature ability" and uses "he". Across the test files, comments refer to "Sonic" as the character a run starts with. I want these comments to speak of "the first character", so they describe its role in the tests rather than its name, and I want the pronoun changed to "it".

This is a wording change only. The code keeps CharacterDefines.Type.Sonic, the "SIGNATURE_ABILITY_SONIC" string ID and the local variable names such as sonic. Those are real identifiers and data, so I leave them alone and change only prose. Renaming them would change behaviour or require matching edits in other files, and that is out of scope. I update the other comments at the same time: the results-page summary, the RunnerTests and TrackTests doc comments, the SplashPage note, and the J15 test comment. That way no leftover comment still says "Sonic". Nothing executes differently, so no test needs to change. The existing tests should simply still pass.